In the security-file loading routine, the local flag that tracks whether the data must be written back has a misleading name. It reads as if the file will be deserialized again, but what it actually triggers is a save once defaults have been created or an inconsistency has been fixed. It should be renamed to say what it does, so readers aren't misled. Behaviour stays exactly the same.

In `cargar`, a boolean starts false and is set to true whenever the method has to fill something in. That happens when `m_grupos` is null and groups are created, when `GrupoAdmin` is missing, when `UsuarioAdmin` is missing, and when `m_idUsuarioActual` is -1 or points to no user and gets reset to 0. In the `finally` block, the flag decides whether `guardar()` runs, and the comment there already says "volver a grabar". The flag's current name, `repetirDeSerializar`, says "deserialize again", which is the opposite direction. It suggests another call to `DeSerializar()` that never happens.

I'll rename it to `volverAGrabar` so it matches both the comment and the `guardar()` call it controls. This is a pure rename of a local variable, so nothing outside the method refers to it and no other file needs changing. Every assignment and the check in `finally` must be renamed together so none are missed. The logic must not change at all, including that the save still happens in `finally`. No new test is strictly needed. Any existing check that a missing admin user causes a save should still pass.